The signal address book does not keep entries in the order they are added. All analog entries are always listed before all digital ones, however they were inserted. Anyone who enumerates the whole book therefore gets a different order from the one they built. The full list should come back in insertion order. The analog-only and digital-only views and lookup by type and ID should keep working as before.

Today SignalDirectory holds two private lists. Add chooses between them by SignalType(): analog goes to one list and everything else to the other. GetAll concatenates them, analog first, so the true insertion order is lost. I'll store everything in one list. GetAll will return it directly, and AnalogOptions and DigitalOptions will become filters over it. I'm not keeping the two lists with a separate order index, because that duplicates state for no gain. Find keeps its behaviour: it returns the first entry matching both type and ID, and within one type the relative order is the same as before.

Some semantics do shift. The per-type views are now computed from each entry's current SignalType(), so an option whose type changes after Add shows up under its new type. Before, it stayed in the list it was first filed into. An option whose type is neither Analog nor Digital used to land in the digital list. Now it probably appears only in GetAll, so I need to check whether any such value can reach Add. Create also needs a look, to see whether it relies on Add's routing. The sample data builder interleaved analog and digital options per ID. It should add all analog options first, matching how the file keeps the book, so that an export/import round trip still compares equal. Tests should pin down two things: GetAll preserves a mixed insertion order, and the per-type views and Find return the expected entries.